The in-round commentary line no longer builds, because it still compares against the enum value `RoundScreen.ECommentator.Commentator_1`, which is now named `Commentator1`. The line should pick the speaker name exactly as before, so commentary keeps showing the right commentator.

`InRoundLine.SetData` picks the speaker label by comparing the `commentator` argument against `RoundScreen.ECommentator.Commentator_1`. If that value is `Commentator_1`, it shows the "CommentatorName_1" term. Any other value gets "CommentatorName_2". Elsewhere the enum members have been renamed to drop the underscore, so `Commentator_1` no longer exists and this file fails to compile. The fix is only to reference `Commentator1` in that comparison. The localisation keys "CommentatorName_1" and "CommentatorName_2" are term names in the loc data, not enum names, so they stay as they are. Renaming them would break the lookups.

I should search the rest of the project for other uses of `Commentator_1` or `Commentator_2`. I also need to check whether any code turns `ECommentator` into a string, for example with `Enum.GetName`, because that output would change after the rename. A test should confirm that `Commentator1` gives the first name term and the other value gives the second.